The JPEG-to-grayscale converter's Program class has several misspelled identifiers. The fields holding the "-i" and "-o" flag names read "Fie" where "File" is meant, and the helper that prepares the output location is spelled "Enusre" where "Ensure" is meant. The Main method also stores each argument-count error message in a throwaway local before passing it on. None of this changes behaviour, but the typos make the code harder to search and read. I want the names spelled correctly and the redundant locals removed, with the command-line flags, messages and output left exactly as they are.

Program keeps two static readonly strings, inputFieArgName and outputFieArgName, holding "-i" and "-o". They are used in two places: the Help text, and the TryGetValue lookups on argsDictionary that reject runs missing either flag. There is also a private static method, EnusreOutputPath, which trims the file name off the output path and works on the folder, and it is called right after EnsureFileExists. The misspellings are harmless at runtime, but anyone grepping for "File" or "Ensure" misses these names. The naming is also inconsistent with EnsureFileExists right beside it.

The fix is a plain rename to inputFileArgName, outputFileArgName and EnsureOutputPath, plus updating every reference. The fields and the method are private static members of Program, so no other type should depend on them. A quick project-wide search is still worth doing before I call the rename complete. Separately, the "too much" and "too few" argument branches in Main each assign a message to a local named error and then call ShowErrorMessage(error). I'll inline the literal into the call. The local adds nothing, and it matches how the later "both input and output file paths must be provided" call is already written. I'm leaving the message wording alone, including the awkward "too much arguments", because changing user-visible text is outside this cleanup.

Since it's purely a rename, the flag values "-i", "-o" and "-h" stay the same, as do the Help output and the error strings. The order of checks in Main and the conversion flow after the path checks are also unchanged. The main risk is a missed reference, and the compiler will catch that. There's little new to test. An existing run with four arguments using -i and -o should still convert. A run with the wrong argument count should still print the same error and then the help text. A run that uses four arguments but other flags should still get the "both input and output" message.